The network interface is named for profile and achievement features the game does not have. Posting console text to the data sender goes through a method called "validate profile". Opening a link is called "save profile". The leaderboard and achievements buttons actually open the Facebook and Twitter pages. These misleading names make the code hard to follow. The methods should be named for what they really do, with no change in behaviour.

In this menu panel, three console commands send data to the web service. These are the upload of the logger buffer, edit levels and edit timetricks, and each calls Network.ValidateProfile with the tab-joined command and a payload. In MessageSenderBase, ValidateProfile posts a form to the app data sender URL and returns whether the post succeeded. Nothing about it validates a profile. The same naming problem runs through IProfileStore. TryConnect posts a message. LoadProfile only replaces spaces with %20. SaveProfile opens a URL. ShowLeaderboards and ShowAchievements open the Facebook and Twitter pages. I am renaming these to SendMessage, SendData, EscapeUrl, OpenUrl, ShowFacebookPage and ShowTwitterPage. I am not adding new methods next to the old ones, because wrappers would keep the wrong names alive.

Each method body stays as it is, so behaviour should not change. The menu panel call sites only change the method name. Their arguments and the log messages they write on success stay the same. Because this is an interface rename, every caller and implementer has to follow. That includes NameEntryScreen, ResultsScreen's buttons, RenderLink.ShowHelp and the concrete subclasses of MessageSenderBase that override OpenUrl. Those subclasses live in other files, and I still need to check them. The network test should keep asserting that SendData posts to appdatasender.php with the command in the "name" field, which shows the rename did not change the request.